Units of the same character on a mission map share one id, so two Rebel Soldiers can't be told apart. Each unit should get its own id, with later ones numbered like `Rebel Soldier 2`. Host commands that name a character should still resolve to a standing unit of it.

Today `FindUnit` matches on `UniqueId`, which is just the unit's `ToString()`, its character's name. The unit spawning code is about to pass each unit a count of earlier units with the same sheet. `UniqueId` will then read `Rebel Soldier 2` from the second one onward. If `FindUnit` kept comparing against `UniqueId`, a command naming plain "Rebel Soldier" would only ever reach the first soldier. Once that one falls, the rest would be unreachable by name. So I compare against `ToString()` instead. A command keeps naming the character, and the lookup returns the first unit of it that is alive and not in `skipped`. Naming the same character twice in one attack then resolves to two different soldiers through the skipped collection, not to one soldier twice.

I leave parsing of numbered ids in commands out for now. The test should pin down that listing a soldier twice in one multi-target attack still triggers the three-target line, with each soldier counted as its own target.